The match panel on the personal home page has some confusing local names. In the avatar refresh, the variable that holds the chosen icon is called `end`. In `OnShow`, the flag that records whether the panel was already visible is called `showFirst`, which reads as the opposite of what it holds. There is also a stray double semicolon after an early return in the detail callback. These should be cleaned up so the code reads correctly, with no change in behaviour.

In the refresh code, the avatar is picked by falling back from `NewIcon` to `PassIcon` and then to `Icon.ToString()`, using `string.IsNullOrEmpty` at each step. The result is passed to `_OPLogicBase.OnChangeUITexture` with `m_icon`. The variable holding that choice is called `end`, which says nothing about its contents, so I'm renaming it `icon`. In `OnShow`, `showFirst` is read from `m_gameObj.activeSelf` before `SetActive(true)`. `m_startTween.Play(true)` runs only when it is false. So the flag means "the panel was already visible", and `showFirst` suggests the reverse. Renaming it `wasShown` makes the `!wasShown` condition match the comment above it. The callback's `return; ;` has an empty statement, and removing it changes nothing.

These are local renames only. Nothing outside the methods refers to these names, so no other code needs to change. I'm leaving the fallback order, the null-or-empty checks, the tween condition and the early-return condition exactly as they are. A test could pin down behaviour that must not move. The avatar should fall back to `PassIcon` when `NewIcon` is empty, and then to the numeric `Icon` when both are empty. `OnShow` should play the open tween only when the panel was inactive beforehand, and not when it is shown again while already open.